The MSFS 2020 scenery reader cannot find the sim's packages folder. The installed packages path lives in UserCfg.opt, not UserOptions.json. Because of this, the FSUIPC LVar module path under Community ends up wrong. The reader should read the correct config so the module is located reliably.

Right now MsFs2020SceneryReader defaults ConfigFileName to "UserOptions.json". It searches InstallPaths for that file to work out where packages are installed. The line MSFS uses for this, InstalledPackagesPath, is in UserCfg.opt, so the lookup misses. I am changing the default to "UserCfg.opt" instead of asking callers to override the property, because every caller would need that override. The parsing still needs a look. UserCfg.opt also holds InstalledPackagesPathNextBoot, which starts with the same text, and a plain prefix or contains match could pick that line up by mistake.

The test writes a UserCfg.opt into the temp root. It puts the NextBoot line first with a decoy value, then the real path. It then asserts that LVarModulePath resolves to Community/fsuipc-lvar-module under the real path. The reader probably caches MsFsInstallPath and MsFsContentRoot statically, so the test nulls both before and after the run to keep other tests from being affected.